The model's accessor for the two-point line that a label and its end grip hang from is going by a new, clearer name, and this entity's drawing, grip and drag-line code still calls it by the old one, so it will not build once the model side moves over. The wanted result is that this entity compiles against the renamed model, with label placement, grip positions and drag behaviour left exactly as they are now.

Right now this entity asks Model.GetLeaderPoints() for a two-point pair in four places. Draw takes the midpoint of that pair as the label point. The grip builder puts the end grip at element 0 and a CrosshairMarker 30 units above it along Y. MoveGrip reads element 0 as ep before the switch on the grip kind. DrawDragLine picks element 0 or 1 depending on Model.IsForward and draws from there to the selected vertex. Since the model is exposing this pair as GetArrowPoints, the fix here is a straight swap of the call at each site. I am not adding a forwarding alias on the model, because that would keep two names for one thing, and the surrounding work is about replacing unclear names with readable ones.

Nothing about indexing changes. Every caller still uses the same indices, and Draw and DrawDragLine expect at least two points, so the new accessor has to return the pair in the same order. If it did not, the end grip and the IsForward choice would flip. The comments that mention the leader can stay, since they describe geometry and not the method name. Any other callers of the old name elsewhere in the project still need a look. A test should pin down that the label point, the end grip, the marker offset and the drag-line start all land where they did before for both values of IsForward.